The payments view's extra-sale animator is still written against the old bitmap text node type. The shared payments code is moving to the Evtero scene objects, so this animator has to work with those text objects. It also should not be public API of the payments module.

Right now ExtraSalePaymentOptionAnimator is a public class. Its UpdateTotalAmount and UpdateOldAmount helpers take BitmapTextNode. UpdateTotalAmount sets TextLineRenderer.Text on every step of the linear interpolation from initialAmount to targetAmount. UpdateOldAmount runs Interpolation from firstEntry up to originalText.Length - 1. The rest of the shared payments code is being pointed at new dependencies; elsewhere, for example, device info now comes from BRITEVEX.Shared.Common and there is an Evtero.Dev alias. The animator has to follow, so the helpers should accept Evtero.Scene.TextSceneObject.

I'm relying on TextSceneObject exposing a TextLineRenderer with a settable Text, because that keeps the lambda bodies unchanged. I still need to confirm that. I'll fully qualify the type rather than add a using, because a bare name might clash with other scene imports in this file. That is a guess, and a using directive would also do if there is no clash. The callers that hand in the total and old-amount nodes probably need to pass the new objects as well, and that needs a check. I'm making the class internal because it only implements IPaymentOptionAnimator inside the module. Before doing that I need to confirm nothing outside the assembly names it directly. A test should check that the total text ends at targetAmount.ToCommaSeparatedString().